File Open, Save and Save As are disabled and do nothing, so a configuration cannot be kept between sessions. Users want to save the unit/module/box configuration to a file and open it again. After opening, every view of the configuration must show the loaded state, the same as after connecting or editing.

Right now StructureChanged sets set_changed, posts a status comment and calls UpdateLwbTree. The online-connect path calls UpdateLwbTree directly. Loading a file will be a third place where the whole configuration is replaced. If each caller keeps naming UpdateLwbTree itself, adding another configuration view later means finding every one of those call sites. I am adding RefreshConfigViews to hold "redraw everything that shows the configuration". StructureChanged and the connect handler will both call it, and so will file open. For now it only calls UpdateLwbTree.

Loading a file should not go through StructureChanged. That would set set_changed right after a load, and a freshly opened or saved file should count as unchanged. The tests expect set_changed to be false after saving. The file code also needs Open, Save and Save As re-enabled in the menu, with Open allowed only offline. A round-trip test should save a sample, reopen it, and check that units, modules, boxes and names come back.